Asking the storage for a built-in asset under a different type than the one it was first cached as fails with a cast error. For example, requesting "greeting" as `UnityEngine.Object` after requesting it as `TextAsset` throws. The storage should still return a usable handle whose asset is the real object, so callers can look up assets by a broader type.

Today `Get<T>` returns null for a null or empty name, then checks `_bundleCollection` for package assets. Otherwise it looks the name up in `_localResources` and casts whatever object it finds to `IResource<T>`. The cache is keyed by name only. If the first caller asked for `TextAsset`, the entry is probably a `LocalResource<TextAsset>`, and a later `Get<UnityEngine.Object>` hits the cast and throws. Generic handles are not interchangeable across type arguments, so the cast cannot simply be relaxed.

I will return the cached entry only when it actually is an `IResource<T>`. On a mismatch the lookup falls through to the existing load path instead of casting blindly. I still need to check what that path does with the cache. If it replaces the entry, a later `Get<TextAsset>` could return a new handle rather than the original. The doc comment should say the cached handle is returned only for the same type. The test should keep asserting that a same-type request returns the identical handle. It should also assert that `Get<UnityEngine.Object>("greeting").Asset` is a `TextAsset`, and that disposing still produces a fresh handle afterwards.